Chart parts such as display units, titles, legends and series all write their single-value `val` elements through a chart-writer class. This is a generic OpenXML task, so they should use a shared helper instead. The exported XML must stay exactly the same.

When display units are exported, the code opens `dispUnits` and then writes either `custUnit` from `_custUnit` or `builtInUnit` from `_builtInUnit.GetAxisUnit()`. Both go through `ChartWriter.WritePropertyWithVal`. Many other chart classes make the same call with ints, doubles, bools and strings. The helper has nothing to do with charts: it writes one prefixed element with a `val` attribute. Tying it to `ChartWriter` couples model classes to the chart writer, and it keeps the helper out of reach for non-chart OpenXML code. So I am pointing these calls at `OpenXmlHelper.WritePropertyWithVal`.

I still need to check whether `OpenXmlHelper` already has every overload the callers use, including whatever type `GetAxisUnit()` returns. If any are missing, I have to move them with the same formatting, so that bools, doubles and enum-derived values serialize exactly as before.

All remaining `ChartWriter` callers need to move together. A test should export a chart twice, once with a custom display unit and once with a built-in one, and check that the `custUnit` and `builtInUnit` elements are unchanged.